Enemies misbehave in two ways. Bullets can appear to come from the enemy's own origin rather than from the marker child meant to be their launch point. Also, pausing and then unpausing the game before an enemy's movement has been unlocked lets it start moving and shooting early. Bullets should leave from the marker, and an enemy paused before its unlock should resume only its animation.

In `Construct`, `_bulletSpawnPos` comes from `GetComponentInChildren<Transform>()`. That lookup also searches the object itself, so it can return the enemy's own transform rather than the child that marks the muzzle. I'll take `transform.GetChild(0)` instead, because the first child is the spawn marker. This only holds if every enemy prefab keeps that marker as its first child, so the prefabs still need a check.

The second problem is in `UnpauseEnemy`. It sets `_canMove` and `_canShoot` to true no matter what state the enemy was in before the pause. For an enemy that `UnlockEnemyMovement` hasn't released yet, pausing probably only stopped the animator. Unpausing that enemy therefore turns on movement and shooting too early. I'll record the unlock in a new `_isUnlocked` field. While it is false, unpausing only resets `_animator.speed` to 1 and returns. `_canMove` can't serve as the flag, because the pause itself clears it. A test should pause and unpause a locked enemy and check that it neither moves nor shoots. It should also check that an unlocked enemy still resumes both.